The client model for the config API exposes a Vitality link but has no way to read the Healthy Discounts or SilverSneakers links the service returns. Callers need those URLs so the app can send members to those programs. Add them alongside the existing link.

Right now the class ending in VitalityUrl maps the JSON property "vitalityUrl" to a nullable string with Required.Default and NullValueHandling.Ignore. Any other link fields in the response are dropped silently on deserialization, because nothing in the client binds them. That is why consumers can't reach the Healthy Discounts or SilverSneakers URLs.

I'll follow the existing pattern exactly. There will be two more nullable string properties with the same JsonProperty settings, keyed "healthyDiscountsUrl" and "silverSneakersUrl". That camelCase naming is my guess from the vitalityUrl convention, and the keys still need checking against the API contract. Keeping them optional means older responses that lack these fields still deserialize, leaving the values null. Null values are also left out when serializing. The class looks generated (NSwag-style pragmas), so I should probably also update the source spec so a later regeneration keeps these fields. A test should deserialize a payload with and without the two keys and check the values, plus check that null properties are absent from the serialized output.